When a batch of product adjustments runs against a workbook the user already has open in Excel, an unknown product partway through the list aborts the batch. By then the earlier adjustments are already written into the open workbook and stay there. A rejected batch should leave the workbook untouched.

Right now the callback passed to Executar walks `ajustes` once. For each entry it looks up the column with `col(idProd)` and returns the "não tem … nessa aba" message when the column is 0 or the id is not in `validos`. The non-empty message stops the save. But the entries before the bad one have already been applied. When the workbook is already open in the user's Excel it is edited in place and never reverted, so those partial edits stay visible.

I'll validate every product in a separate loop before anything is written, returning the same message for the first bad id. That keeps the wording and which product gets reported unchanged. The existing check inside the write loop becomes redundant, but it is harmless, so I keep it and update its comment. A test should run a batch whose last product is unknown and assert that no cell changed and the message names that product.